When a chef works a fridge or oven door with one hand and then picks something up with that same hand, the door's reach or return motion keeps driving the hand and spoils the pick. A pick made during the reach, or while the hand returns, should hold the item.

Today FridgeOpener starts its IK weight coroutines (leftLerpValue and LerpLeftRWeight, or LerpValue and LerpRightRWeight) and keeps them only in its own fields, one to four. The chef's pick code probably stops whatever it holds in leftHandPLerp/leftHandRLerp (or the right-hand pair) before starting its own lerps. It cannot see the door's coroutines, so they keep running and override the pick's weights. Later, after the door is worked, the opener always starts a 0-weight ease over 2, which pulls the hand off the item.

My plan is to store the door's coroutines in the chef's handle fields as well, so a pick stops the reach. Before starting the return ease, I check whether the chef's handle is still the opener's own coroutine. If it has been replaced, a pick owns the hand, and the ease is skipped. This is simpler than having the opener look at what the hand is holding. A test should cover a pick at once during the reach, and a pick some seconds after a close with the other hand. It should assert the item is held and that there are no errors.